The master password page (and other views that use the same short form) looks up its localized step, title and subtitle strings through a partial `Resources.AppResource` name. As new views and sub-namespaces are added under the app, that short name can stop resolving to the app's string resources, which risks build errors or wrong lookups. These references should resolve to the app's resources without depending on context.

In `ApplyLayout`, `StepIndicator`, `TitleLabel` and `SubtitleLabel` take their text from `Resources.AppResource`, choosing the short or full string depending on whether `layout` is `AuthLayout.Compact`. The bare `Resources` depends on how C# name lookup works out from inside this page class and its enclosing namespace. A page already has an inherited member named `Resources`, and the project is gaining more namespaces under `jalsaTix.Views` (`Forms`, `Panes`). The short form is therefore fragile: it can bind to something else, and it probably already stops compiling cleanly. I am fully qualifying it as `jalsaTix.Resources.AppResource` so lookup cannot be captured. I am not adding a `using` alias, because a `using jalsaTix.Resources;` import still leaves a bare `Resources.` prefix open to the same capture.

I am applying the same qualification in `PopupProccessing`, where every result message uses the short form. Other views still need a look for leftover `Resources.` prefixes. The compact/full choice and the font sizes stay exactly as they are. A build is the main check. A UI test could confirm that compact and full layouts still show their respective strings.